Two click handlers on FRM_Main, the stage paste handler and the borings handler, are wired to controls with opaque names (jpw, jjb). That makes the form hard to read and maintain. Give these controls descriptive names that say what each one does, matching the renaming being made across the other FRM_Main partial files.

Right now BTN_Stage_Paste_Click is wired to jpw.Click, and btnBorings_Click is wired to jjb.Click. Those three-letter names are unclear and say nothing about which button they are. The other partial class files of FRM_Main are moving to descriptive control names such as AddSectionButton, EditSectionsMenuItem and DesignSectionInfoButton. So I'll rename these two controls as well: jpw becomes StagePasteButton, since its handler pastes stages, and jjb becomes BoringsButton, since its handler opens the LayerData boring editor.

I keep the handler method names and bodies the same and change only the Handles clauses. A Handles clause needs a WithEvents field of that exact name. So the designer file has to declare the controls under the new names, and every other reference to jpw or jjb has to move too, or the build breaks. Two things still need a look. First, whether any resource keys depend on the old names. Second, whether any code relies on sender.Name. Button2_Click reads sender.Name, and I haven't checked whether that name is the designer's Name property or the field name. A simple check is that the form builds and both buttons still fire their handlers.